The windows group-pages grid is the only kind of group table that is still addressed as a separate archive of its own, with no table selected. The generator, structure and L46 component group grids are being reworked to identify their page table as the groups table inside their parent archive. Until the windows grid follows the same scheme, its loading, column building, usage text and detail dialogs will not line up with the rest. Its per-column commands for vendor, sheet, logo, last update and usages should also use the field-specific commands that the command dispatcher now expects.

Right now clsTabGruppiFinestre passes eArcDB.GruppiFinestre together with DataBase.TableName.NONE to the clsGenericTable constructor. So the group pages for windows count as an archive in their own right and have no table. The same GruppiFinestre value is passed again to createCols, to modUtility.creaStrImpieghi when the Impieghi cell is filled, and to both frmDettagliGruppo constructions, one for editing an existing page and one for inserting a new one. Every one of those calls has to agree on how the table is identified. Otherwise the columns, the usage text and the detail form would be describing different things.

The need comes from the sibling classes. clsTabGruppiCompL46 moves from GruppiCompL46 to CompL46 with eArcTable.Gruppi. The structures grid moves from GruppiStrutture/Tabelle to Strutture/Gruppi. The generators grid moves from Gen/tbelencoPagine to Generatori/Gruppi. Group tables are now addressed as the parent archive plus a Gruppi table. If the windows grid keeps its own archive value, it breaks that pattern. It probably stops resolving once the dedicated group archive values go away.

I could keep GruppiFinestre and translate it somewhere central, but that keeps a special case alive that the other three classes are dropping. So I use eArcDB.Finestre with Valvano.EcDitte.eArcTable.Gruppi in the constructor. I pass eArcDB.Finestre in the createCols, creaStrImpieghi and both frmDettagliGruppo calls. Those helpers keep the table argument of 0, as in the CompL46 grid. The structures grid passes eArcTable.Gruppi explicitly there instead. I need to check whether 0 means the groups table inside those helpers, or whether it should be passed explicitly like in Strutture.

The second part is the command dispatch in the cell-click handler. The generic names SelezionaDalDB, CaricaFile, SfogliaFile, RefreshData and SelezionaMultiploDalDB become field-specific commands: NomeMarca for Venditore, Scheda for Scheda, IMG for PathlogoMarca, DataAggiornamento for UltimoAggiornamento, and Impieghi for Impieghi. The other arguments stay exactly as they are: -1, the empty strings, Nothing and -100. So does the formatted title built from strImpieghiArchivio and strArcNameFinestre. StandardViewCommands in the base class needs a look to confirm that each of these values is handled and does what the old generic one did.

A few edge cases. The read-only handling after createCols still locks the last-update cell, and that depends on the column existing under the new identification. The edit path still reads lstr(0) from FiltraDati on the Pagina field, so an empty result would still fail. It is worth confirming that the filter on eArcFinestreTg.Pagina builds the same SQL now that the table is named through eArcTable.Gruppi rather than by archive alone. Anything else that references eArcDB.GruppiFinestre needs updating too, including the code that creates this grid, any switch inside frmDettagliGruppo, and creaStrImpieghi itself.

A test should open the windows group grid against an archive and check that all characterised columns appear. It should check that the Impieghi cell shows the text built from the stored integer while its Value keeps the integer. Opening details and inserting a page should show the same fields as before. In a read-only archive, the last-update cell must stay locked and an OK in the edit dialog must not report a change. Clicking each of the five command columns should trigger the matching action.